The snapping code still calls the model's old hook for extra snap nodes. The model-side API has been renamed alongside other maker and mouse hooks, so this code no longer matches. Snap collection must keep adding the model-supplied extra nodes for each entity.

Both snap paths work the same way. One looks up an entity by id in the Workspace entities, and the other takes an Entity directly. Each builds an EntitySnap when the entity is not null, lets it fill static_points, and then appends Model.GetExtraNodes for that entity. The model's hook methods are being renamed across the controller code. SetOcps becomes callRemoveMaker, ActionModeIsSetted becomes callStartMaker, and UpMouseDown becomes SimulateMouseDown. The extra-nodes hook follows the same pattern and becomes callGetExtSnapNodes, so both call sites need the new name.

I am only renaming the call. I am not moving the extra-node logic into EntitySnap, because the model owns that hook. The null case needs care. The extra-nodes call still runs when the entity is null, so callGetExtSnapNodes probably has to accept null the way GetExtraNodes did, and I should check that. A test should confirm that snap points for an entity still include the model's extra nodes, and that a missing id does not throw.